The seed-mask lookup in this recognition command reads three masks straight off the field by their stored index. When an index doesn't point at a usable mask, the command finds the mask missing and skips processing. It should find and use the right seed masks so the step runs.

Right now the command takes regionSeedMaskIndex, mediumSeedMaskIndex and adaptiveSeedMaskIndex and hands each straight to field.GetMask. If one of them returns null, or an empty mask, the guard below ("don't process!") stops the whole step. A stale or wrong index quietly turns the command into a no-op. There is already a shared helper, ImagingUtility.GetMask, that takes the field, a count, the index by reference and a flag. That fits this better than adding ad-hoc fallback logic here, and it keeps mask resolution the same as elsewhere in the project.

I'll call it with 1 and false for each of the three masks, passing the index by ref. The ref probably means the helper can update the index it actually used, so I still need to check its exact semantics and what 1 and false mean. If the helper still comes back with nothing, the existing null/empty guard remains the fallback, and that should be kept. A test should cover a field whose stored index is invalid but which still has a suitable mask. It should confirm the masks resolve and processing goes ahead.